If the protocol layer throws during any of the single read or write calls on the device data set, the object stays flagged as Busy, and a lock the call took for itself is never released. Every later access then behaves as if the device were still in use until the application restarts. The bulk read pass also mishandles setpoints that cannot be read when no block is open yet: the next block appears to start too early. Both should behave cleanly, so one failed transfer does not wedge the device and unreadable setpoints never end up in a block read.

Each of the LoadData and SaveData style methods follows the same shape. It notes whether the caller already holds the lock in bLocked, takes Lock itself if not, sets Busy (all but the buffer write, which never sets it), calls into Protocol.ReadData or Protocol.WriteData, then clears Busy and releases Lock only if it took it. The cleanup runs only when the protocol call returns normally. If the call throws, Busy stays true and the lock this method took stays held. Nothing else will reset them, so every later caller that respects Busy or Lock is blocked for good.

The fix is to put the work in a try and the cleanup in a finally, in every one of these methods: the buffer reads with and without start and length, the raw register read, the setpoint load, the buffer write, the raw write and the setpoint save. I want Busy = true inside the try as well, so the finally always pairs with it. The result variables (bResult, nResult) have to be declared before the try and assigned inside it. The returns stay after the finally. If an exception escapes, the return is never reached, so the compiler's definite-assignment rules are met. I am not catching the exception or turning it into a false return. Callers may depend on seeing the fault, and hiding it would change the contract. The aim is only that the state flags are correct afterwards.

For the setpoint methods, the extra logic also moves inside the try. The load keeps its rule that a negative result leaves the setpoint alone and returns false, and LoadFromDevice only runs for a non-negative result. The save keeps its rule that an unchanged setpoint is skipped and counts as success unless m_ForceWrite is set, and StoreValue only runs after the device accepts the write. If LoadFromDevice or StoreValue throws, the finally now covers that too. A caller that already held the lock keeps it, because the finally still checks bLocked.

The second problem is in the bulk read loop. When a setpoint has CanRead false, the loop sets bSkip, but nBlockBegin stays where it was. If no setpoints have been gathered yet (nBlockCount is 0), the block still starts at or before the unreadable entry. The next block read would then probably cover that register. When the count is zero, I move nBlockBegin to i + 1 and clear bBlock, so the block opens fresh after the skipped entry. When the count is non-zero, I leave things alone. The existing code after this, which handles reaching the last setpoint while still in a block, still decides when to flush. I should check that the end-of-list path behaves when the last setpoint is unreadable and the count is zero, so that no empty block read is issued.

The edge cases are a leading run of several unreadable setpoints, where each one pushes the begin index forward, and an unreadable setpoint right after a block has been flushed and the count reset. Both should end with the next readable setpoint as the block start.

Tests should use a protocol stub that throws from ReadData and WriteData. After each method is called with the lock not held, Busy and Lock should both be false. With the lock already held, Lock should stay true. Normal return values should match the old behaviour. For the bulk read, a list beginning with non-readable setpoints should produce block reads whose start register is the first readable one.